The product tests do not cover agency screening. A profile can screen out an agency, and a product with an agency screen should only be illustrated once an agency name is entered on the Agent page. Today nothing checks that an agency such as "Fabrikam Brokerage" loses the screened product, or that valuing "Contoso Index Bonus 10" with no agency is refused with "The selected product requires an agency name." and the Agent page selected. The Product tests need this coverage, and they must still pass now that the test products list "Contoso Index 7" first.

The Product tests drive the form through helpers such as ClientAge and ClientState, which type into a box and fire its Leave handler. There is no helper for the agency, so no test reaches the agency rules. The test profiles now carry an agency screen, and "Contoso Index Bonus 10" requires an agency. The fixtures also probably order the products differently, because both the age test and StartTests now expect "Contoso Index 7" before "Contoso Index Bonus 10".

I am adding an internal static Agency helper next to ClientAge. It sets TextAgentAgency and calls TextAgentAgency_Leave, as the user does on the Agent page. Setting a field by reflection would skip the handler that refreshes the product list, and that refresh is the thing under test. The helper is internal because other test classes need it. Any test that illustrates Bonus 10, or the flexible product in OutlayTests, must now enter an agency first, so SummaryTests and the Outlay Run helper call Agency with "North Agency".

The new AgencyScreen fact fills in the agent and client first names so that only the agency rule can fail. It types "Fabrikam Brokerage" and reads the listed products. It then clears the agency, picks Bonus 10, and checks three things: DoValue returns false, TabMain selects PageAgent, and the first shown message contains the agency text. It closes with NoSave. Each condition has its own assertion, so the check for the missing agency name stays separate from the check for the screened-out agency. I assert on run.Shown[0] because a later prompt, such as the save question, must not hide the message.

Beyond that, I am taking the "job N" labels out of the class summaries in this file and in the other test files, because they no longer mean anything to a reader. In the age test I am swapping the expected order at 60 to match the new product order. The 82 and 90 cases stay as they are.